The static failure counter on SimpleButton is called dTime. That name suggests a time delta, but the field actually counts failures between ads and decides when RevMob or ChartBoost ads show. It should get a name that says it tracks the ad cycle. The ad behaviour should stay exactly the same, and tests that reset the counter should keep working.

SimpleButton keeps a public static float, dTime, that survives scene reloads. On each failure the code checks it. At 0 it becomes 1 and shows the RevMob ad. At 3 it becomes 4 and shows the ChartBoost ads. When it is above 4 it wraps to 0, and otherwise it is incremented. The doc comment already says it counts failures, and the inline comment describes a six-step cycle, so the only thing wrong is the misleading name. I'm renaming it to adCycle and leaving the type, the comparisons and the branches as they are. Changing the float to an int would be tidier, but it is a separate change and would widen this one.

The field is public and static, so every reference outside this class has to change too. The JobTests setup resets SimpleButton.dTime to 0 and needs to use the new name. Other callers probably deserve a grep as well. A test should pin down the cycle: starting from 0, ads fire on failures 1, 4, 7 and so on.